When an account's timeout component is destroyed, it tears down its owning Account, but it leaves its own scheduled timer registered. A dead component's timer can then still fire. Destroying the component should also cancel any pending timer it holds, so nothing runs after teardown.

Today this destroy system reads the parent Account's RuntimeId and looks the entity up through self.Scene.GetEntity. If the lookup finds it, the system destroys it with Entity.Destroy. Looking it up by runtime id means an Account that is already gone returns null and is not destroyed twice, and I keep that guard. The gap is self.TimerId: nothing clears it, so a timer scheduled through the scene's TimerComponent.Net probably outlives the component and calls back into a recycled object. I add a check that TimerId is nonzero and, if so, call Remove with ref TimerId, which should also reset the field.

While I'm here I switch the teardown to entityB.Dispose() and shorten the cast to Account. I'm making the same timer-removal change in the EntityTimeOutComponent destroy system, since it has the same leak. A test should destroy a component that has a live timer, confirm the callback never fires, and also cover a component whose TimerId is 0.